The mail helper's public method for building an outgoing message is misspelled as "ToMineMessage" instead of "ToMimeMessage". That is confusing, makes the method hard to find, and looks sloppy. It should be renamed everywhere without any change in behaviour.

MailMessageHelper.ToMineMessage builds a MimeKit MimeMessage from a sender, To/CC/Bcc lists, a subject, a body, optional attachments and an isHtml flag. The name is a typo for "Mime". Anyone searching for a MIME builder or reading the call site in this file, where the FMT email message is turned into a MimeMessage before it goes into the inbox through MailMessagesGateway, would stumble over it. I'll rename the method to ToMimeMessage and leave the signature and body alone.

I could keep the old name as an obsolete forwarding wrapper. But this is an internal helper with only the callers we control, so a clean rename is simpler. Every other caller has to be updated in the same change, probably in the compose/send code as well, so I'll search the solution for "ToMineMessage" until nothing is left. The compiler will catch any I miss. Since behaviour stays the same, a successful build and the existing tests are enough, and no new test is needed.